The question pool resets only once a fixed count of 70 questions has been used, not when the pool of remaining questions actually runs out. Long runs can therefore misbehave. The pool should refill as soon as it is empty. The tests should also state "press the correct answer" in one consistent way.

In the game code, the refill check after picking a question compares exhlist.Count to 70 before clearing exhlist and currlist. That ties the reset to a magic number instead of the real state. If the pool does not hold exactly that many questions, currlist can probably empty before the reset fires, or the reset fires too early. Checking currlist.Count == 0 ties the refill to running out of questions. The base test in Play answers correctly 68 times in a loop, which depends on this behaving well over long sequences.

On the test side, "the correct answer" is spelled out as Answer(Drawn("mystyle5").text) in many places, and Wrong() embeds the same expression. I am moving it into one protected helper in Play so Wrong() and every caller share it. In JobTests this is purely a rename of the call. The assertions must still hold: score of 10, CorrectAnswer of 1, WrongAnswer of 2, and the rival's pathPosition moving past the earlier value.